The game manager compares the current theme number against bare integers such as 0, 1, 4, 9 and 10 to decide theme-specific behaviour: the order flow, the espresso pickup checks and step info, the debug start in BugTest, and the per-theme hint in ShowHint. Nobody reading the code can tell which theme each number means, and a renumbering of themes would silently break these branches. The comparisons should refer to themes by their names in the existing theme enumeration, so the intent is clear and stays correct. Game behaviour must not change.

Today nCurThemaNo is an int, and GameMgr branches on it with magic numbers. In the sound/start path and in the coroutine that waits two seconds, 10 triggers the POS manager's order logic (GetOrderNum, RandomOrder). BugTest forces theme 1 and study mode. CheckPickup and the step-info method gate espresso handling on 1. ShowHint switches on the raw int with cases 4, 9, 10 and 0, and everything else falls to the porter filter hint. The code already uses enums for related things, such as Steaming_Info, Learning_Info, ObjectInfo and Game_Mode, and there is a ThemaInfo enum with members I read as Learning, Espresso, Steaming, WashingDishes and Order. The literals simply were never tied to it.

I could change nCurThemaNo's type to ThemaInfo, but that field is probably assigned and read in other places, and possibly by other scripts or serialized data, so it is a larger and riskier edit. Instead I keep the int and cast at each comparison: (int)ThemaInfo.Order and (int)ThemaInfo.Espresso in the if checks and in BugTest's assignment. For ShowHint I cast the switch subject to ThemaInfo so the case labels can be enum members directly. The default branch stays as is.

The key correctness point is that the enum's underlying values must match the old literals exactly: Learning = 0, Espresso = 1, Steaming = 4, WashingDishes = 9, Order = 10. I still need to confirm that in the ThemaInfo declaration, including that no explicit values or reordering make them differ. If they do differ, behaviour would change quietly. A useful check is to run each theme, espresso, steaming, washing dishes, order, learning, and a theme that hits the default branch, and confirm that the hint target, the espresso pickup/info steps and the order randomization behave as before. BugTest should still start the espresso theme in study mode.